In TowerB2.TriggerAttack, the pooled bullet's BulletBase is held in a local named just `component`. That name hides what the object is. I want it renamed to say it is the bullet, with the same naming in the matching attack code of TowerB and TowerA, and no change in behaviour.

Right now TriggerAttack takes a bullet from PoolManager.instance.ReuseObject at attackPoint.position. It reads the BulletBase off it into a local called `component`, sets its damage from `_damage`, and calls CurveLaunch toward `_soldierBase.centerPoint` with 0.5f and 5f and a null callback. The generic name tells a reader nothing about the object. TowerB and TowerA use the same pattern with the same vague local, so I am renaming it to `bulletBase` in all three. Each one stays local to its method, so nothing else refers to it.

I am keeping this to a rename only. I will not pull the reuse-then-configure step into a shared helper. The three towers differ too much: curved versus linear launch, TowerA setting `id` and `radiusAoe`, and different spawn points and speeds. A helper would need about as many parameters as the lines it replaces. No test is needed beyond a clean compile and bullets behaving exactly as before.